The axis configuration page lets users set each axis's label and whether it is linear or rotary, but it offers no way to view or change the motor scaling. Users must leave the wizard to set motor turns per unit of travel and step counts per motor turn. Both values belong with the other axis settings, read from and written back to CNC12, so the wizard can configure an axis completely.

Today the per-axis class holds a Label and a LinearOrRotary setting. Its load step reads the label through GeneralUtils.GetAxisLabel and the linear/rotary bit from the axis property parameter. Its Save writes only that bit back. Nothing carries motor scaling, so the axis config page has nothing to bind its turns-per-unit and counts-per-turn text boxes to. I'll add two double properties, TurnsPerUnit and CountsPerTurn. They get filled and written back through MainWindow.skin.axis's GetTurnsPerUnit/GetCountsPerTurn and SetTurnsPerUnit/SetCountsPerTurn, called with the same Skinning.Axes value the class already receives. I'm using the skinning axis calls rather than adding more CNC12Parameters entries, because those calls already handle per-axis scaling. Keeping the values on this class lets the page load and save them alongside LinearOrRotary.

The page will need matching inputs per axis, with positive-double checks on lost focus. Its Save should probably refuse to copy unparseable or non-positive text into the properties. Otherwise a zero count could reach CNC12. On Acorn, axes 5 and 6 are collapsed on the page, but their stored values still round-trip. A test should check that values read on load come back unchanged through Save for each axis, and that linear and rotary axes both keep their scaling.